The horizon file parser in OccultWatcher has two faults. Comments pile up from one configuration into the next, so later configurations carry text that belongs to earlier ones. An azimuth or altitude number too large to fit an integer crashes parsing with an exception instead of being flagged. Each configuration should keep only its own comments, and an overflowing value should be reported as an invalid azimuth or altitude value like any other malformed number.

When a line starts a new configuration, the parser sets configName from the comment and clears lAzimuths and lAltitiudes. It leaves the comments collection alone, so every comment seen so far is carried into each later configuration. The fix is to clear comments at the same point as the two lists. That way each configuration starts with empty comments, azimuths and altitudes. Before clearing, I should check that the earlier configuration has already taken what it needs from comments when it is finished just above. If it holds a reference to the same collection instead of a copy, clearing would empty that configuration too.

For the numbers, int.Parse throws OverflowException for values outside the int range. Only FormatException is caught, so an overflow escapes the parser. I'm adding a separate OverflowException catch to both the azimuth and altitude parses, using the same m_ParserErrors message and returning LineType.Invalid. Catching Exception broadly or switching to int.TryParse would also work. Narrow catches keep the change small and leave the rest of the error handling as it is. Tests should cover a file with comments in two configurations, checking the second sees only its own comments. They should also cover an azimuth and an altitude past the int range, checking each gives the invalid-value message.